The effect-spawning methods in FXManager use cryptic local names like `bip` and `bop`. CreateFadeIn also reuses `bip` even though it loads a fade panel, not a blur-in panel. This makes the code misleading and harder to read. Each method's local should say which panel it holds. Behaviour must stay exactly the same.

CreateBlurIn, CreateBlurOut and CreateFadeIn each instantiate a prefab from Resources ("FX/BlurInPanel", "FX/BlurOutPanel", "FX/FadeFX") and parent it under the object tagged "HUD" with worldPositionStays false. The blur methods then call SoundManager.Instance.AudioIn with false or true. The locals holding the spawned object are abbreviations: `bip` and `bop` in the blur methods. CreateFadeIn reuses `bip`, which was probably copied from CreateBlurIn and suggests a blur-in panel where there is none. I'll rename them to blurInPanel, blurOutPanel and fadePanel so each name matches its prefab.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them and no other file needs touching. I'm leaving the calls, the prefab paths and the SetParent arguments untouched. The existing comment about the "HUD" tag also stays: a missing HUD still throws on .transform access, and that is outside the scope of a naming cleanup. CreateBlurInWithDelay and the rest of the class may have similar abbreviations worth a look, but I'm limiting this to these three methods. No new test is needed beyond confirming that the code compiles and that each effect still spawns under the HUD as before.